Typing digits on the small on-screen keypad in the UI tests is only possible through a lambda written inside one test, so other tests cannot reuse it. Typing digits should be a shared helper that any test can call, including the new setup tests.

Today the verification-code test builds a local Action<string> named type. It looks up each digit's button on DigitalKeyboard_small_ by reflection, using the field "Num" plus the digit, and clicks it through Ui.click. The new head-office and setup tests will probably need to enter numbers the same way. Copying that reflection lambda into each test would spread a brittle lookup across files. I'd rather put it next to click and pump in the Ui helper class, as a static type(keypad, digits), and add the PosCommons.UI using for the keypad type.

The behaviour stays the same. Each character becomes a field name, so a character with no matching Num field would fail at GetValue. That is acceptable for test code that only passes digit strings. The existing test then calls Ui.type(keypad, ...) in place of the lambda. Its assertions should still pin down that a wrong code is rejected and the right one closes the window.